When the EAM setup runs again and reuses an analytical view or schedule it made earlier, that view or schedule keeps whatever name it already has. It may be outdated or user-edited. Reused views and schedules should carry the current expected names, so the project stays consistent.

Today, when the analytical view already exists, the code only reapplies the view template and returns. When a schedule already exists, it takes that schedule and rebuilds its definition's field order. Neither path touches the element's name. The lookup is probably not purely by name, so an element that a user renamed, or one made when the naming was different, is reused under its old title. I want both reuse paths to assign the name as well: AnalyticalViewName for the view and scheduleName for the schedule. I do not want to delete and recreate them, because that would throw away anything the user attached to them.

One thing still needs a look: whether another view could already hold that name, since Revit rejects duplicate view names. Separately, the collection expression that builds viewsToKeepUniqueIds should become an explicit new[] array. This is probably for compatibility with the language version the project builds against. A test should rename both elements, rerun the setup, and check that the names are restored, the template is still applied and the fields are intact.